Tuning numbers for the Katamari Harvest chapter are hard-coded as bare literals in several classes. These include the ball radius used for rolling spin, the 90-second season length, the chain timeout, the mass floor and the radius bounds. Adjusting a value means finding every copy, and copies can drift apart. Each tunable value should have a single shared source, and current behaviour should stay the same.

The rolling helper defaults its radius to 33.5 mm, and the comment ties that to a 67 mm sphere. SeasonStateMachine sets 90 seconds in two places, the property initializer and StartSeason, so a designer changing one could easily miss the other. The other classes follow the same pattern. The capture-chain check compares against 1.2 seconds, and the mass code repeats the floor of 60 in SetMass and in ApplyMineDamage, with 14 and 60 as the radius clamp. I want all of these to read from a KatamariHarvestConfig class of constants. Constants, not a runtime asset, because a const can still serve as a default parameter value, which is what ComputeRollingOmega needs.

The values must be identical, so behaviour does not change. I am leaving the quota of 700 in place for now. I am also leaving the formula factors alone: 22, 100 and 0.88. They are part of the equations rather than standalone settings. Tests should pin the existing examples. A fresh season reports 90 seconds remaining, and reports it again after StartSeason. The rolling default gives 1 rad/s for 67 mm/s. Mass 100 maps to 22 mm. Mine damage on mass 100 gives 88. Mass never goes below the floor.